Several B-tree index routines are harder to read than they should be. Local variables carry vague names: the value returned by the exact-match key lookup is just "found", and the loops that search a page for a child-page reference use "page1". The page-merge code also casts the item count to short where the cast seems to add nothing. I want these spots cleaned up so the names say what the values are and the noise is gone. Behaviour must not change, because this index code underpins every lookup and delete.

FindKeyExact4 starts a local at 0. When the tree has height and the search succeeds, it reads the stored value into buffer and sets the local to the first Int32 of that buffer. In the finally block it restores the original key in val, then returns the local. The name "found" suggests a boolean, but the value is a record number and 0 means nothing was found. Naming it foundRecordNo makes the return contract clear without a comment, and the 0 default and the finally block stay as they are.

FindItemByPredNo and FindItemBySuccNo each loop over the items of a page. They compare a child page number, from GetPredPageNo or GetSuccPageNo, against pageNo, and return the matching index or -1. In both, the child value is called page1, which hides the only difference between the two functions: which side's pointer is being tested. Renaming it predPageNo in one and succPageNo in the other makes that visible. Both names are local to their loops, so nothing else depends on them.

In the two merge branches of the delete-rebalancing code, the result of GetItemCount(toPage) goes to DoInsertItem with an explicit short cast. GetItemCount probably already returns the type DoInsertItem expects for its index, so the cast is redundant. Still, I need to check that signature before dropping it. If GetItemCount returned int and the parameter were short, removing the cast would not compile. If the parameter were an int overload, the call might quietly bind somewhere else. I am leaving the (short)(idx + 1) casts on SetPredPageNo alone. Arithmetic on shorts produces int in C#, so those casts are needed.

This is a pure rename and cleanup with no intended change in behaviour, so I don't need a new test to cover it. The existing index tests for exact key lookup, including a missing key that returns 0, and for deletes that force page merges with both the left and the right neighbour should pass unchanged. A clean compile with no new overload resolution in those two merge branches is the main thing to confirm.